Several things break when scoring runs against the FSM feed, and in standalone mode. A help request or help-resolved message from the FSM does not reach the right judge. A judge's deductions are also written into the expert (technical panel) deductions, and the panel's falls are recorded as a judge's own. Recalculated GOEs are not matched back to the judge who already sent scores. Messages the FSM pushes right after connecting can be lost. The element change check compares the new list with itself. Judges' screens must show correct help, deduction and element state.

Today the help handler looks up the judge with `dto.Id == judgeId`. But JudgeController builds its JudgeDto with Id and Order both set to the judge order and passes that order in, and the scoring hub probably does the same, so the number that arrives is an order. The SingleJudge recalculation loop makes the same mistake: it matches `singleJudge.Key` against Id, though SingleJudge is keyed by order. Both lookups should compare against Order. Where Id and Order happen to match, the bug stays hidden. Where they differ, the help flag or the GOE update goes to the wrong judge or to none.

The deduction path calls both UpdateDeductions for the judge and UpdateExpertDeductions with the same scores, whoever sent them. So one judge's fall counts overwrite the panel's expert deductions, and the panel's falls land as a judge's deductions. I will branch on `judge.Type == JudgeType.TechnicalPanel`. For the panel, only the expert deductions are updated, and I return before UpdateScoresConfirmed. The panel's JudgeDto has order 0, the referee's order, so treating it as a judge would push it into SingleJudge and reset the referee's confirmation. Every other judge gets UpdateDeductions and then has the scores-confirmed flag cleared, as before.

On connect, `_ovrConnected[i]` only becomes true after StartAsync and a 5 ms delay. The FSM may push a message as soon as the connection opens, and if the handler calls back through the hub while the flag is still false, that call is dropped. I will set the flag before StartAsync. Calls made in that window should wait until the start finishes. A failed start must clear the flag again, so I need to check that the catch path does that and that UpdateConnectionStatus still reports the right state. The other part of this is that ScoringHubService is resolved at startup, before OvrInput, so it is already listening when the first push comes. JudgeController now sets the help flag before calling HelpRequest, because standalone mode resolves the help at once, inside that call.

The element baseline bug is quieter. `_tempElements = elements.Select(x => x).ToList()` makes a new list that holds the same element objects. The next update changes those objects in place, so the baseline changes with them and the next verify compares the list with itself. A JSON round trip through JsonConvert gives a real deep copy at little cost for lists this small. It also needs no Clone method on ElementDto.

Tests should pin down each fix. A help request for judge N sets the flag on the judge whose Order is N, even when its Id differs. Deductions from the technical panel change only the expert deductions and leave the referee's confirmation alone. A judge's deductions never touch the expert deductions. GOEs recalculated for SingleJudge reach the judge with that order. After an element update, the stored baseline still holds the old values.